The tests cannot yet exercise code that expects the game's scene or its shipped configuration. The preloader panel, the text lookups, the resource instantiation and the config tables all rely on a "GlobalObjs" object with its cameras, panel and containers, and on the config bundles being opened and read. Tests need a common way to set up this scene and configuration, as the game does at start.

Today the test helpers in this namespace end with the earlier class, and nothing builds the scene the game runs in. Code like GlobalObjs.Init looks up named objects through a PrefabSlot on "GlobalObjs", so each test would have to rebuild that hierarchy by hand. I will add a static helper. Its Build creates the root, adds children for "GamePanel" (with a UIPanel), "3DCamRoot", the cameras, and the fish, food and neutral containers. It records each one as a PrefabSlot.Item and then calls GlobalObjs.Init. MainCam gets the "MainCamera" tag and sits under 3DCamRoot. NguiCam gets a UICamera. The other cameras stay directly under the root. I still need to check that this matches what GlobalObjs expects.

LoadConfig repeats the start sequence. It asks CfgBundleLoader to load and pumps EngineLoop.Frame at 1/30 s for up to 20 frames, waiting for the callback. Only then does it initialize ResourceManager and I18NS. If loading never finishes, it throws instead of letting later asserts fail in a confusing way. Not every test needs the scene: the config and text tests only call LoadConfig, while the preloader test calls both. So I keep the two steps apart. The tests should check table values, text lookups, the empty string for missing text, prefab copies, and the preloader running its steps in order and then being destroyed.